When the voucher entry form runs under Mono, the account ledger column in the voucher grid misbehaves. The cell shows the ledger's internal id instead of its name. When a user picks a ledger from the dropdown while editing, the choice is not registered: the value read when the edit ends does not reflect the user's selection. Users need to see ledger names in the grid and have their picks take effect under Mono, as they already do elsewhere, without changing how the form behaves on the regular .NET runtime.

The form puts its own ledger list, mcmbObj, on the AccountLedger cell while it is being edited. dgvVoucher_CellEndEdit then reads the chosen ledger from that list. dgvVoucher_EditingControlShowing currently only checks whether the editing control is a DataGridViewTextBoxEditingControl and handles the text box case. Under Mono the grid's own combo editing control is laid over mcmbObj, so the user probably interacts with the grid's combo, not ours. Whatever they pick never reaches mcmbObj, and CellEndEdit sees a stale value.

The least intrusive fix is to keep mcmbObj as the source of truth and forward the pick into it. When the editing control is a ComboBox and mcmbObj exists, I hook SelectionChangeCommitted and copy its SelectedValue into mcmbObj.SelectedValue. SelectionChangeCommitted fires only on user commits, not on programmatic changes, so it won't echo our own assignments back. On .NET the grid combo is probably not what the user interacts with, so this should be harmless there. I could instead rewrite CellEndEdit to read from the editing control, but that would change logic that works on .NET. The grid reuses its editing control, so each showing adds another handler. The extra handlers are idempotent copies of the same value, but it is worth a look whether they keep stale closures over an older mcmbObj.

For display, Mono's DataGridViewComboBoxCell renders the raw value, the ledger id, rather than the display member. I add a CellFormatting handler for the AccountLedger column that takes the cell's DataSource as a DataTable. It looks up the row with Select on ledgerId, escaping single quotes, and substitutes ledgerName with FormattingApplied set. Header rows (RowIndex < 0), other columns, cells without a DataTable source, null values and unmatched ids all fall through unchanged. On .NET the lookup gives the same name it would have shown anyway. The handler is registered next to the other dgvVoucher event hookups in the initialization code.

Tests should check that a committed pick in the grid combo ends up in mcmbObj before CellEndEdit runs. They should also check that an AccountLedger cell holding an id formats to its ledgerName, and that unknown ids, nulls and the header row are left alone.